The coin-reward code that runs after a rewarded ad finishes keeps the player's coin balance in a local variable whose name, `cader`, says nothing about what it holds. Readers have to work out that it is the "Monedas" total. I want the variable named for what it stores, with behaviour unchanged.

When the ad result is ShowResult.Finished, the handler reads "Monedas" from PlayerPrefs with a default of 10. It adds the 20-coin `regalo`, writes the total back, copies it into `cantMonedas`, and refreshes the button text before hiding CanvasDialogAds. All of that is correct. The only problem is the local name `cader`, whose meaning is unclear. I'll rename it to `monedas` to match the PlayerPrefs key it mirrors.

This is a pure rename inside one case block. The default of 10, the reward amount, the button update and the ordering all stay the same. The purchase path in StageSelect uses the same pattern with the same `cader` name, so I'm renaming it there too for consistency. A manual check should confirm that after a finished ad the stored "Monedas" value goes up by 20 and the button shows the new total, same as before.